The web models no longer build against the updated CFD library. This invoice-printing code still uses the library's older API. The enum members it names for document type and status no longer exist under those spellings. The PDF generator's Generar signature has changed. The series/folio service fetched from the Spring context is no longer usable as the concrete class it is cast to. The printing path needs to compile and behave as before: look up the stamped document for an idCFD, mark it cancelled when there is a cancellation date, and render the PDF pages. Invoice and credit-note printing is blocked until this works.

Right now the print routine pulls three services from the Spring context. It casts the series/folio one to the concrete ServiciosSerieFolioDocumento. It then asks serviciosCFD.ObtenerComprobantes for the document matching idCFD, using TipoComprobante.NONE and EstatusDoc.TIMBRADO. When fechaCancelacion is set, it flips the result's Estatus to EstatusDoc.CANCELADO. Finally it calls generadorPDF.Generar with a ref object and four arguments, and casts what comes back to an ActiveReports Document. Against the new library none of those enum members resolve, and the Generar call does not match. The neighbouring models show the same pattern: TipoComprobante.Ninguno, EstatusDoc.Cancelado, TipoComprobante.ingreso, and Generar taking out plus a string.

The fix is to follow the library's new surface rather than wrap or shim it. For the "no filter" document type I use TipoComprobante.Ninguno. For cancellation I use EstatusDoc.Cancelado, the same member the other file's lookup now uses. The stamped-status lookup is the one place that needs judgement. The comment says idCFD must match a stamped document, and with no TIMBRADO member left, EstatusDoc.Vigente is probably the equivalent for an active, stamped CFD. I want to confirm that against the library before relying on it.

For Generar I switch to out and pass an empty string for the new parameter, as the other print models do. Those calls also pass a trailing true that I leave off here, so I need to check that overload or default exists. With out, generarObjeto is assigned by the callee, so the later cast to Document is unchanged. For the series service I cast to IServiciosSerieFolioDocumento instead of the class. The Spring lookup name "ServiciosSerieFolioDocumento" stays the same. The object the container returns is probably only guaranteed to satisfy the interface now, and casting to the interface avoids an InvalidCastException at runtime. Any use of servSerie further down should still be checked against the interface's members.

A test should print a known stamped idCFD and confirm the lookup returns a document and produces a non-empty PDF page. A second case should set fechaCancelacion and check that the comprobante's Estatus becomes Cancelado before rendering. A third should confirm that the series service resolves and casts cleanly from the context.